The BLE connection code misbehaves in several ways. A single read error on the BLE port stops every later read from working. Connection setup can hang forever waiting for attributes that never arrive. Events that come back quickly from the dongle are sometimes handled under the wrong state. Non-connectable advertisements are never filtered out. A short service-data field crashes scanning. Firmware 2.0 to 2.3 is reported as old firmware. The BLE error dialog also leaves out its advice to reconnect the dongle. Connection, scanning and recovery should be dependable without restarting the application.

I'll start with the read path. The data-received handler takes ReadDataMutex, reads the available bytes and releases the mutex. It then feeds the bytes to BleDongle.Parse one at a time. If anything in the try throws, the catch calls ReadDataMutex.Close(), which disposes the mutex. From then on the empty catch around WaitOne swallows the failure, and the next ReleaseMutex throws again, so every later read probably ends in the error dialog. Replacing Close with ReleaseMutex alone is not enough. If the exception comes from Parse, the mutex is already released, and releasing it a second time throws from inside the catch. So I'll track whether the release has happened and release in the catch only when it hasn't.

The attribute-initialisation wait polls every 300 ms until settingAttributesDone is set in AttClientProcedureCompletedEvent, and it has no upper bound. If that event never arrives, the worker spins forever and TDT is never sent. I'll bound the loop with a Stopwatch against RESPONSE_TIMEOUT, which I still need to confirm is defined in this class. I prefer this to an event-based wait because it keeps the existing flag-polling shape. On timeout the code falls through and sends TDT anyway, which at least gives the instrument a chance to answer. The other forms' disconnect and form-closing loops get the same kind of bound, so nothing in the app waits on the dongle without limit.

The state ordering is a race. In the service-discovery, new-instrument-connected and attribute-finding paths, UpdateState runs only after SendCommand returns and WaitForResponseSignal wakes. The dongle can answer, and BGLib can parse a procedure-completed event on the read thread, before that happens. That event is then dispatched under the previous state. Setting STATE_FINDING_SERVICES or STATE_FINDING_ATTRIBUTES before sending closes that window. If SendCommand fails, the state has already moved on. I think that is acceptable, because no command is pending and the response wait is skipped anyway. I'll rewrite the comment in the discovery path, which currently describes the old ordering.

In GapScanResponseEvent the filter masks packet_type with 0x00, so the first operand is always zero and nothing is ever rejected. The intent is to drop non-connectable advertisements, so the mask should be 0x02. With that mask, type 2 is rejected, while 0 and 4 still pass, as do types with bit 4 set. The service-data check indexes data[0] and data[1] with no length check, so a one-byte or empty field throws inside an event handler. A length guard of at least two bytes treats such a field as not a metrology instrument.

The firmware check tests firmwareMajor >= 1 && firmwareMinor < 4. That sends 2.0 through 2.3 down the old-firmware branch. Only 1.x below 1.4 should, so the major version has to equal 1. Finally, the dialog in the DiscardInBuffer failure path passes three arguments to a format string with two placeholders. The advice text is silently dropped, so I'll add a third placeholder on a new line.

For tests I want the following pinned down. The filter must reject packet type 2 and accept 0 and 4. A one-byte service-data field must be ignored without throwing. Firmware 2.0 must not count as old firmware, while 1.3 still does. The attribute wait must return once the timeout passes even when the flag never flips. After Parse throws, the mutex must still be usable by the next read. A completion event parsed immediately after the send must see the new state.